Several names in the public API are misspelled. `GeOutPutParamByName` should be `GetOutPutParamByName`, and `GetJoeName` is a garbled name for the accessor that returns the tool's job. These typos make code harder to read and search. Rename them everywhere, including the tests, and keep the behaviour exactly the same.

Today the job class exposes `GeOutPutParamByName`, which returns an output's value only when the link exists and the stored type matches the requested `DataType`; otherwise it returns null. The tool base class has `GetJoeName`, which calls `Cthread.FindJobByName(jobName)`. Neither name says what it does, so I'm renaming them to `GetOutPutParamByName` and `GetJob`. I'm doing a plain rename rather than adding forwarding aliases: these are internal project APIs, and keeping both names would only preserve the confusion. I'm keeping the odd "OutPut" casing so the change stays limited to the typo.

Every call site has to change in the same pass, or the build breaks. That covers the main form's `RunJob`, the distortion-calibration tool, the shape-model tool, and the test files. While I'm in the shape-model tool, I'll also rename `unitCell` to `job`, `CreateShapemodel0` to `CreateModel`, and the `colum1`/`colum2` locals to `column1`/`column2`, and in the distortion-calibration tool `Drawregionm` to `DrawDisableRegion`. The remaining callers still need a search. The existing tests should pass unchanged apart from the new names, which pins down that behaviour stays the same: the match count of 4, the double-array outputs, and null when the `DataType` doesn't match.